The test helpers for raw SQL, seeding products the way the product form does, and finding a button by its text are private copies inside CaisseTests. Other test classes either keep their own variants (a Scalaire helper, hand-written SqliteCommand blocks) or borrow from LicenceEtShellTests. I want one shared set that every test class can use, so the copies stop drifting.

Right now CaisseTests defines private Produit, Sql, Bouton and a recursive Descendants walk. GestionTests calls Produit and Bouton too, and has a Scalaire helper that takes the name as a bare value. ParametresSuiviTests opens its own connection and builds SqliteCommand objects by hand to insert Commandes and LignesCommande rows, and it imports statics from LicenceEtShellTests. The fix is to move these into the static Appli class, which already holds shared test hosting, and have each class import it with a using static. Sql keeps the tuple-parameter signature and returns ExecuteScalar. Produit keeps its behaviour: it inserts the row, reads the id with CaisseService.DernierProduitAjoute, and only records bar options when doses is greater than zero. Bouton can rely on GetVisualTreeDescendants so the hand-rolled recursion can go. Appli then needs usings for Microsoft.Data.Sqlite and BeltaZo.Services.

Next, GestionTests moves from Scalaire to Sql with explicit ("@n", value) pairs. ParametresSuiviTests' local Commande becomes a single Sql call that passes DBNull.Value for a missing client, and no longer needs its Sqlite using. The tests are the check here. They should still pass unchanged, and Bouton's Single should still fail loudly on a duplicate or missing label.